The map is not given the right data in a few places. The custom layers a user edits in the Custom layers form are not the ones the map shows: each tab's map takes the custom layers from its own map settings instead. Also, when Export all copies a tab whose view is the map, the copy never asks for its places' locations, so the exported map has nothing to place. Every tab's map should show the edited custom layers and refresh when they change. Exported map tabs should carry their locations. A place with no values should not appear as a point.

Today the `MapConfiguration` setter on `ArcGisMapView` hands the value to the map control. It then builds the operational layers from `value.CustomLayersConfiguration`: a folder layer for the header, one `CustomOperationalLayer` per custom layer, and one `BufferOperationalLayer` per buffer. It sends them in an `OperationalLayersDisplayCommand`. TabPanel, for its part, loads its own `CustomLayersConfiguration` through the provider at start, and that is the list the Custom layers form edits. Nothing connects the two, so edits in the form probably never reach the map, and a tab only ever shows whatever custom layers its own settings happen to hold.

I want one shared list. The map view gets a `CustomLayersConfiguration` property that TabPanel sets right after loading. Every send then uses that list, together with the current tab's buffer layers. I could copy the form's layers into each tab's `MapConfiguration` instead, but the copies would drift apart as soon as the user edits the list. I would also have to track every tab. So the property subscribes to the list's `PropertyChanged` and sends again on each change. It also answers a `CustomLayersInitMessage` by sending again.

There is a subtlety in how the layer tree works. Its nodes look up custom layers in the tab's settings, and they remove them from there. So it is not enough to send the shared list; the tab's `MapConfiguration.CustomLayersConfiguration` has to be that same object. Then a removal in the tree and an edit in the form act on one list. I put this assignment and the layer building into one internal static `SendLayers(configuration, customLayers)`. Both the setter and the change handlers call it. Being static and free of the WPF control, it can also be tested where the map view cannot load, as under Mono. I still need to check that TabPanel assigns the list before any tab's settings reach the map, because `SendLayers` reads the list directly.

Export all works on copies built by `cloneTab` in the PowerPoint exporter. That method copies `ActiveView` but leaves the new manager's `FetchGeoPackages` as it is. A copied map tab therefore never requests its geo data, and the exported map has no places on it. The fix is to set `FetchGeoPackages` on the copy only when its view is `ViewType.Map`. Other views do not need the extra request.

I also want to pin down how `CreateDataPoints` treats a place that keeps its location but has no values in any of its cells: it should not become a point. Whether the current code already skips such a place still needs a look. Either way, the test states the expected result.

The tests go in the map data jobs test class, and its summary gains the custom layers and the export. The first test blanks Denmark's column in Production by Country and Year with NaN after the geo request is done. It expects the points to be exactly "Norway" and "United Kingdom". The second test registers on the Messenger, calls `SendLayers` with a list holding one layer named "Wells", and unregisters. It expects the sent names to be the `CUSTOM_LAYERS` header followed by "Wells". It also expects the tab settings to hold the very same list instance. The third test adds a tab, switches it to the map, and shows a `PowerpointExporter`. It then calls the private `cloneTab` by reflection and asserts that the copy's manager fetches geo packages.